The model object set has three problems. A string-index lookup can fail with a null reference when another thread invalidates the indexes between the rebuild and the lookup. If the string callback throws while the index is being built, the set's lock stays held, and any later lookup from another thread hangs. Used as a dictionary, the set compares keys by reference, so an equal string held in a different instance is not found and a duplicate entry is created. Setting an existing key also keeps the old value. Lookups need to be reliable under concurrency and after failures, and keys need to match by value.

Today `UpdateStringIndexIfRequired` builds the index into the field passed by ref and returns nothing. `GetObjectsByStringIndex1` and `GetObjectsByStringIndex2` then read `mStringIndex1` or `mStringIndex2` again to do the lookup. Between those two reads another thread can run the invalidation, which nulls the index fields, so `ContainsKey` runs on null. The method already takes a local snapshot of the container through `Interlocked.Exchange`, and the second check inside the lock is against the field, not that snapshot. I want the method to return the index it used or built and have the callers look up only in that returned value. Reading the field again, even under the lock, would not help, because invalidation does not appear to take the same lock.

The double-checked path needs care once the method returns a value. A second caller that waited on the monitor would still hold a null snapshot, because the first caller built the index. So inside the lock I reassign `currentIndex = indexContainer` before testing it. A caller that finds the index already built then returns that instance, and only the caller that builds it returns its own new map. If invalidation nulls the field after the rebuild, each caller still holds a complete index that was valid when it was built. That is acceptable for a lookup.

The lock itself is the second problem. `Monitor.Exit` is not in a finally, and the existing comment admits it. If `replyStringForStringIndex` returns null, `MultiMap.Add` probably throws `ArgumentNullException` from the underlying dictionary, and the monitor stays held. Because `Monitor` is reentrant, the same thread does not notice, but any other thread blocks forever. I wrap the rebuild in try/finally. Because the exception comes before the field is assigned, the index stays null and the next call builds it again. That is the behaviour I want after the caller fixes the bad data.

In the dictionary helpers, `SetInDictionary` and `TryGetFromDictionary` compare keys with `==` on `T_Key`. For these class types that means reference equality unless the type overloads the operator, so a string built at runtime never matches. I switch to the static `object.Equals`, which handles null on either side and uses the type's own equality. An `IEqualityComparer<T_Key>` parameter would be more flexible, but nothing suggests callers need one. I also move `SetValue` out of the "not found" branch so that setting an existing key stores the new value, which is what a dictionary setter is expected to do.

The link-set subscription loop iterates the field `mPrimaryObjectContainer` while everything else in this area goes through `PrimaryObjectContainer`. I switch it to the property for consistency. The property probably does more than return the field, but I still need to check what it does before relying on that. In other files, the `MultiMap` copy constructor has to keep the key comparer. Otherwise a copied index built with `mStringComparer` would lose case-insensitivity.

Tests should pin down three things. First, `SetInDictionary` called with a separately constructed but equal string returns the same entry, the set count stays at one, and `TryGetFromDictionary` with another equal instance yields the updated value. Second, a string-index lookup whose callback first yields null throws. After the data is fixed, a lookup from a different thread (via `Task.Run`) completes within a bounded wait and finds the object; that catches the held monitor. Third, the `MultiMap` copy still merges keys that differ only in case.